The theme-switching test clicks a different theme in the menu and restores the original one only as its last statement. If any assertion before that fails, the user's saved theme stays switched, which leaves later tests in a changed state and changes the developer's own theme setting. The original theme must always be restored, pass or fail.

Right now the test saves XyTheme.P as before and builds the menu through XyTheme.Menu(f.ApplyTheme). It clicks the first item whose Text differs from before.Name. Then it checks the form's BackColor and the ListView row colours, and checks that after XyTheme.P is set back to before, XyTheme.Load makes XyTheme.P the new palette again. Only after all that does it click the item matching before.Name to put things back. Clicking a menu item probably saves the choice, since Load brings it back afterwards. So a failing Assert throws before the restore click, and the persisted choice is left on the other theme. Other tests and the user's real setting then see the wrong palette.

I'll put the switch and all the assertions in a try block and do the restore click in a finally. I don't want to just assign XyTheme.P back. Going through the menu item matches how the choice was changed and saves it again. Setting P by hand would not undo what is stored. The restore click can still fail if no item matches before.Name, but that was already true. The test's checks stay exactly the same.